In the document list, selecting several electronic invoices and choosing "Invia tramite email" does not attach them to the Outlook draft. The rows are skipped without any message, so the user believes the invoices went out when the draft has no XML files or is missing some. The command should attach every checked electronic invoice under its own file name (for example IT_00001.xml), and each attachment should be the correct FatturaPA XML for that document. No error dialogs should appear along the way.

In view_lista_documenti, each checked row is handled in turn. The code reads the header's nome_fattura_elettronica and calls stampa_fattura_elettronica1 with the id, the year, that name, the folder "C:\dratezo_basedati\", and the number from numero_fattura_elettronica. Only when the call returns True does it call manager_invio.attacca_documenti_outlook on "C:\dratezo_basedati\" plus the name. Otherwise it skips the row silently, as the comment says. The folder is passed with a trailing backslash, while the attach path is built by adding the name directly after a backslash. The generation routine probably adds its own separator, so it works with a malformed path. It then either fails and returns something other than True, or writes the file somewhere other than where the attach step looks. Either way, nothing is attached and the user is not told.

The smallest fix that matches how the rest of the call chain behaves is to pass the folder without the trailing backslash and leave the attach line as it is. That line still builds its own path with the separator, so the two sides agree on one location. I could instead strip the separator inside stampa_fattura_elettronica1 or change the attach call. But the generation routine probably has other callers that already pass bare folders, so changing its contract is riskier than fixing this one call. I still need to check those callers before I rule that out. The cleanup step after attaching removes the internal copy, and it should now find the file where it expects it.

A test must cover the full path rather than the return value. I will create two invoices, numbered 1 and 2, with file names IT_00001.xml and IT_00002.xml, and save their electronic-invoice file records. I will copy the FatturaPA 1.2 XSL into the application's report folder, because generation probably needs it. Then I open the list, filter, check both rows in column 1, and invoke the email handler.

In demo mode, the Outlook path writes drafts into a temp folder. I will take the one new draft, split it into MIME parts, and keep the parts that carry a filename. The test then decodes each body from base64 and loads it as XML. It asserts that exactly the two expected names are present, and that each file's DatiGeneraliDocumento/Numero matches its document number, so the two attachments cannot be swapped or duplicated. It also asserts that Dialoghi.Messaggi is empty, so a failure that shows a dialog is caught too.